The coupon list cannot be filtered by free text. Users browsing coupons want to type a term, such as a shop name, and see only the matching coupons. Today the list can only be narrowed by category, sort order and availability.

Right now `CouponDac.Usp_Web_Get_Coupon_List` takes user index, latitude, longitude, category, sort, availability and page. It passes each of these to the `Usp_Web_Get_Coupon_List` procedure through `SqlHelper`, and reads the total page count back through `Page(out totalpage)`. There is no way to carry a search term from the request down to the query. So I'm adding a `searchText` string parameter just before `page` and passing it as a "searchText" input next to the other filters. I could filter the returned DataTable in memory instead, but that would give wrong page counts, because paging happens inside the procedure.

The procedure itself also has to accept and apply `searchText`. I still need to check how it treats a null or empty value; it probably should mean "no filter". The controller action that calls this method needs the new argument passed through. A test should post a shop name as `searchText` and assert that only that shop's coupon comes back.